Two behaviours of the health-code door callbacks need to hold. When an unknown cardholder with a green code passes the face match at the add-employee callback and is filed as a new employee, their face should also reach the management system, keyed by the new EmpId. Today nothing confirms that. When the newer FK ID-card callback turns away a non-green code, it should still write both verification rows for the device, and each row should carry the nucleic-acid and vaccine text. Without this the audit trail loses that health detail.

The add-employee case already checks that the door answers with the open response and that exactly one EmpInfo row exists with the ID number and the memo 人证比对录入. Nothing checks what happens after that row is written. The BS management system keeps its own copy of faces, so a person enrolled at the door stays unknown there unless the callback hands the face on. The cloud stub records what it receives at /stub/bs/faces. I will read the new row's EmpId back from EmpInfo and assert that the stub's JSON holds that id as a key with an object after it. That ties the forwarding to the specific employee the callback created, not just to the fact that some call went out.

For refusals, the existing velvaRoNew test only covers the QR callback. It checks the 非绿码禁止通行 text and never looks at stored rows. The ID-card path on callbackHealthFJMFK under velvaRoNew probably takes its own route to writing MachineYzList, and the refusal branch may save fewer rows or drop the nucleic/vaccine fields.

I will add a dedicated test. It uses a fresh device and an employee, sends a card with a health payload coded "01", and expects the refusal text. Then it expects two MachineYzList rows for that machine_sn, and both rows must carry nucleicAcidTest 阴性 and vaccineStatus 已接种3针. The Health helper probably produces those texts from its payload; I still need to confirm that. Counting both rows with the exact text, and not just asserting that a row exists, pins down that neither row comes out short. The handler and the stub's forwarding still need a look so that both behaviours actually hold.